The tutorial's first view can show up again when a lesson has no data, and it carries lesson buttons that start a lesson straight from inside the tutorial. That path should go away: the first view should no longer offer lesson-start buttons, and the tutorial's documentation should stay accurate.

Scene setup in Scenes wires three buttons, "1.Retry" through "3.Retry", under m_objInitView. Each one sends "StartClick" to the UITutorial object. StartClick splits the button value on '.' and '_', converts the first part to a lesson number and calls m_clsTutorialManager.RunTutorial. I'm removing that entry point, so the loop that binds those buttons in the scene setup has to go along with the StartClick handler. Removing only one of the two would leave buttons sending a message that nothing handles, or a handler that nothing sends to. The summary comment on UITutorial also describes both messages, so it needs to say that only the help page's "NextClick" remains.

I'm keeping m_objInitView itself, since it still serves as the init view. Whether the "n.Retry" objects still exist in the scene, and whether anything else calls StartClick, still needs a look. A test should check that the init view binds no StartClick buttons and that NextClick still advances the lesson.